When reopening a model submission deletes an aircraft type, its listings are wiped from the database right away. If anything later in the operation refuses or fails before saving, those listings are already gone. Listing removal should happen only with the final save, together with the type removal.

Inside ReopenAsync, once the caller check passes, the code deletes every AircraftListing whose TypeName matches type.JetCardName using ExecuteDeleteAsync, then marks the type itself with db.AircraftTypes.Remove. ExecuteDeleteAsync bypasses the change tracker and runs its DELETE at once. The type removal, by contrast, waits for SaveChanges. So a later Refusal, exception or cancelled save leaves orphaned state: the listings are gone but the type and the rest of the reopen are not. The comment already flags this timing, but nothing in the code guards against it.

I'll load the matching listings with ToListAsync and pass them to RemoveRange, so they are only tracked for deletion and leave in the same save as the type. Wrapping this in an explicit transaction would also work, but relying on the single save is simpler. The cost is loading the rows into memory, which is probably fine for one type's listings. The comment should say the deletion now waits for the save.

A test should reopen a submission that removes a type and then fail or skip the save. The listings must still exist afterwards. After a successful save, both the type and its listings must be gone.